Several things in gameplay are wrong. Crash levels always give 3 stars, however long they take. Timer levels that finish with 10% or less of the time left show the wrong star count on the complete screen. The help image never shows the first time a player starts, which is when it is needed. The pause and resume buttons do nothing to the game state. The pre-fail popup waits forever when resume is not unlocked. Finishing the last level also tries to mark a level after it. I want each of these to behave correctly.

In the level-complete logic for Crash missions, the three time bands (45 s or less, over 45 up to 90, over 90) all call LevelCompleteUI(3), save 3 to the level's stars key and call StarCheck(3). The bands exist, but they are pointless. I want 3, 2 and 1 stars across them, with the saved value and StarCheck matching the shown value. The comparisons stay as they are, so exactly 45 s gives 3 stars and exactly 90 s gives 2. The comment claiming every band gives 3 stars has to go. In the TimerBased branch, the lowest band (10% or less remaining) calls StarCheck(1) but passes 4 to LevelCompleteUI. That is probably outside what the UI expects, and it disagrees with the StarCheck call, so I make it 1.

The help image check reads sv_helpShow and fades the image in only when it equals 1. It then sets the flag to 1. On a fresh install GetInt returns 0, so the image never appears on the first run, which is backwards. Flipping the test to "not 1" makes it show once. The flag is saved as 1 right there, so later runs hide it straight away. I update the comment to describe that behaviour.

PreLevelFailUI already handles the case where resumes are unlocked: it hides the video and unlock buttons and shows the resume text. It has no else branch, so otherwise the popup just sits there. The doc comment should say that without the key the level fails after 5 s with no choice. I start the ClosePrefailPopUpAutomatic coroutine by its string name. I still need to confirm that this method exists on GameManager, that the name is spelled exactly the same, and that it really waits 5 s before failing the level, because a string-based StartCoroutine is not checked at compile time. I also need to check that PreLevelFailUIOFF, or whatever runs when the player acts, stops or tolerates that coroutine, so the level does not fail after the popup has already closed.

After a win, the code always calls WatchVideoLSHandlerNew._instance.UpdateStatusOfUnlock with sv_ilevelSelected + 1. On the final level that asks for a level which does not exist, and it is probably an index out of range in the handler. I guard the call with sv_ilevelSelected < 25, which treats 25 as the last level. That count is probably also hard-coded elsewhere and should be checked against the level data. The earlier sv_iprefLevels bump above it is left alone.

Resume and Pause are empty bodies. The enum defines Gameplay and Pause among the game states. I make Pause switch Gameplay to Pause, and Resume switch Pause to Gameplay, each only from that expected state. That way pressing pause during LevelComplete, LevelFail or Tutorial does not overwrite those states, and a stray resume does not unpause a finished level. Whether time scale or the pause UI also needs to react is for the callers to handle. I should look at what reads enum_GameState to make sure Pause actually halts the timer and input.

Tests should pin down these cases. Crash stars at 45, 46, 90 and 91 seconds should give 3, 2, 2 and 1, both in the UI and in the saved stars key. The timer band at 10% should give 1 star. The help image should show on the first run with no key and not on the second. Winning level 25 should not call UpdateStatusOfUnlock. Pause and Resume should move only between Gameplay and Pause and leave other states untouched.